The XML doc comment that describes turning "a,b" into "'a','b'" sits on GetStrJoinFromList. That method has two stacked summary blocks, so its help text is garbled. Meanwhile GetStrJoinSingleQuotesFromStr has no documentation at all. Each method should carry only its own description.

At the moment the extension class has a stray summary, "a,b" → "'a','b'", directly above the summary for GetStrJoinFromList. That method therefore carries two summary elements. The compiler and IntelliSense will probably show only one of them, or warn about a badly formed comment, and the stray one describes the wrong behaviour anyway. GetStrJoinFromList just joins list items with a separator. The example actually matches GetStrJoinSingleQuotesFromStr, which splits a string on a char, trims each piece, drops empty pieces, wraps each one in single quotes and joins them with commas. That method has no comment at all.

I will move that summary block down onto GetStrJoinSingleQuotesFromStr and leave GetStrJoinFromList with its single correct summary. I considered deleting the stray comment instead, but the example is useful and it matches the string variant exactly. No code behaviour changes, so no tests are needed. The only thing to check is that the documentation build does not complain about a duplicate summary.